The StageSystem methods that show, hide and check the unit info panels have "Uint" in their names instead of "Unit": showLeftUintInfo, showRightUintInfo, showFullUintInfo, hideLeftUintInfo and CheckLeftUintInfo. The typo makes the methods hard to find when searching for "Unit". It also reads like an integer type and sits badly beside correctly spelled methods such as setLeftUnits. Every unit-info method should be spelled "Unit". All the state machine states that call them, including the move, phase and target-selection states, should keep working exactly as they do now. This is a naming cleanup only, with no change in behaviour.

StageSystem exposes a small family of panel helpers. showLeftUintInfo and showRightUintInfo set the left or right unit on uiVS and call Show. showFullUintInfo hides the background UI and pushes UnitInfoState. hideLeftUintInfo calls uiVS.HideLeft. CheckLeftUintInfo checks whether uiVS.uiBase_L is active. The bodies are fine; the only problem is the misspelled "Uint" in every name.

In FSM_Move these helpers are called from several places. They fire when a unit finishes moving and when commands are shown again, where the left panel is re-shown only if CheckLeftUintInfo reports it is not active. They fire on hover over a tile whose unit is not the controlled one. They fire in the click branches guarded by uiHUD.showInfoFlag, and when the already selected role is clicked a second time. FSM_Phase calls the right and full variants in the same way, and FSM_SelectTarget calls the right variant.

I will rename the methods in place rather than add correctly spelled wrappers that forward to the old names. Wrappers would keep the typo alive and leave two names for one action. This is a plain rename with every caller updated in the same change, so the bodies and the call conditions stay the same. The local variable uintcontrolled in the hover handler has the same typo. It is local, though, and I will leave it alone to keep this change about the public method names.

Because these are C# method names, any caller I miss fails to compile instead of failing quietly. A project-wide search for "UintInfo" should therefore return nothing once I am done. I still need to check for any string-based invocation, such as SendMessage or a reflection lookup, and for any UI event wired in the editor, since the compiler will not catch those. hideLeftUintInfo probably has callers outside these three states as well. For testing, beyond a clean build, I would confirm that hovering over an enemy still fills the right panel. I would also confirm that the left panel is restored after a move only when it was hidden, and that clicking a selected unit with the info flag on still opens the full info screen.